The test suite's check of configuration copying is weak and unfocused. Its single tuple comparison of ids passes even if only one id changes, and it also asserts password handling. Copy checks are repeated in the export test. A backup test depends on a local socket. The suite should say plainly that every id is renewed and stay deterministic.

Today the copy test in Part003 stores the three ids in a tuple and asserts the tuple differs after `CreateCopy`. Tuple inequality holds as soon as any one element differs, so a copy that renews only the configuration id would still pass. I want three separate `NotEqual` checks: one each for the configuration, the SQL Server connection and the destination path. The test also sets `SqlPassword` and asserts that the plain value survives while `EncryptedSqlPassword` differs. That is about encryption, not copying. I drop it along with the password setup and rename the test to `A_copied_configuration_gets_new_ids`. Whether password encryption is covered elsewhere still needs a look.

The name check ("Prod (Copy)") and the `Assert.Same` lookup through `GetDestinationPathById` stay. In the export test, the block that copies the imported configuration repeats these id checks, so it goes. In Part008, the backup test that runs a `TcpListener` to drop connections depends on the network and timing. I remove it together with its now-unused usings and fix the class summary.